The branding class for this build falls short of what the rest of the application expects from a brand. The title bar wants its icon as an image, not an Icon. There is also no way to ask which colour theme the splash screen uses, which themes the brand offers ahead of the fixed ones, or where the licensing key material comes from. Nothing hands out the brand's licence source either. Callers elsewhere need these, so the brand should supply them. Missing key configuration should fail with a clear message rather than a vague error.

Right now the branding class exposes the application icon and the title bar icon, both as SystemIcons.Application. It exposes an About size and the default colour theme through GetDefaultColorTheme, plus the PreferredAIService constant. Other parts of the UI are being reworked in the same effort, such as folder history menus and the snippets manager. They probably rely on more brand members than this class has. So I am filling in the missing members rather than hacking around them at each caller. ApplicationTitlebarIcon has to become an Image. I'll convert the system icon with ToBitmap rather than change the title bar code to take an Icon, because the callers are the ones being reshaped. ApplicationIcon stays an Icon.

For the splash screen I don't want a second theme definition that can drift. SplashScreenTheme simply returns GetDefaultColorTheme, so the splash always matches the brand's own theme. DefaultThemes yields two UITheme entries, light and classic, with keys "light" and "system". Those keys should match what ThemeSettingsLoader.GetBuiltInTheme understands, and I still need to check that. The preview images come from Properties.Resources.screen_modern and screen_classic, and their names come from the LightTheme and ClassicTheme form resources. Those resources must exist in this project.

The two key properties, ServerPublicKey and ClientPrivateKey, read MAILCLIENT_LICENSE_SERVER_PUBLIC_KEY and MAILCLIENT_LICENSE_CLIENT_PRIVATE_KEY from the environment. There is deliberately no built-in default. A shared helper, RequiredKey, throws InvalidOperationException naming what is missing and which variable. It does this when the value is null, empty or whitespace, so the failure points straight at the configuration gap. Because they are properties, the check happens on each read, not at startup. Callers should expect the exception at the point of use. GetLicenseSource returns a zaltaVikLicenseSource built from the licensing manager and the account manager. It takes the master password manager only to fit the shared signature, since this brand does not need it.

Tests should pin down a few things. First, each key property throws with the variable name in the message when the variable is unset or blank, and returns the value when it is set. Second, SplashScreenTheme is the same instance as the default theme. Third, DefaultThemes yields exactly the "light" and "system" keys in that order. Fourth, the title bar icon is a non-null Image.